Running the object analysis on a configurator can fail outright. This happens when the configurator is tied to a construction kit and one of its kit rules (the CkMaster logic type) points at a master structure item the kit no longer contains. Such orphaned rules come from kit edits made after the rule was written. The analysis should keep going over them and still return its result, so users can see what is wrong instead of getting a crash. A regression test should cover this case.

In ConfiguratorObjectsAnalyzer, rule headers of type RuleHeaderLogicType.CkMaster look up their construction kit item with FindInDepth, matching on MasterStructureItemID. The result is declared ConstructionKitItem?, but the code then reads logicObject.TreeItem.PathAsString without a check. The same unchecked read happens on constructionKitItem when an invalid formula expression is reported through AddUsageInfo. If the rule references a structure item that is not in the kit, FindInDepth probably returns null, and the analysis throws a null reference instead of finishing.

The smallest fix that keeps the analysis running is null-conditional access in both places. A missing item then gives an empty path in the label, and interpolating a null object gives an empty string. The rule is still processed and reported, just with a shorter name. I could skip such rules entirely or add a dedicated "missing kit item" error type. But that changes what the analysis reports, and the immediate need is only to stop the crash, so I leave it for a separate decision.

The test builds a real kit and a configurator on it. It inserts a FO_MERKMALLOGKP row directly with a random STAMM_BAUKASTEN_ID so no kit item can match, saves a version, loads the configurator, and asserts that CheckObjectsOfCurrentConfigurator returns a non-null result. That pins the CkMaster naming path. The formula-expression path needs an invalid expression on such a rule; I still need to check whether the same test reaches it or whether a second test is worth adding.